The shared helpers in Magic.Helpers are awkward for the new gameplay and UI code. Most of them take a GameObject, Object or Collider2D but can only be called as static functions, not on the object itself. The parent-search helper returns a plain Component that every caller has to cast. There is also no short way to read a game object's own active flag. I want these helpers to be called directly on the objects, the parent search to return the type that was asked for, and a helper for the object's own active state, so the new code reads cleanly and compiles.

GetComponentInParents<ComponentType> starts at the object, climbs through its parents and stores what it finds in a Component local. Because the return type is Component, every caller has to cast, even though it already named the type it wants. I will constrain ComponentType to Component, return ComponentType, and cast the local on return. A null result casts to null, so "not found" still means null. The constraint can break existing call sites that pass an interface or some other non-Component type. I need to search the project for those before settling on it.

The other helpers already take their object as the first parameter, so adding this turns them into extensions without touching their bodies. That covers Destroy(GameObject, bool), Destroy(UnityEngine.Object), IsPrefabV2, ApplyActionIfCollisionIfNotTouchingLayer and GetAddComponent<T>. Plain static calls keep compiling, so old callers are unaffected. There is one overload question: go.Destroy() now has two candidates, and the GameObject one is the more specific, so it should win. UnityEngine.Object also has its own static Destroy. I should check that calling Destroy on an instance binds to my extension and not to that static, because the outcome probably depends on the C# version the project compiles with. The new active-state helper returns activeSelf, the flag SetActive writes, and not activeInHierarchy. That is the right meaning for code that toggles widgets and then reads back what it set. The summary says so explicitly because the two are easy to confuse.

The other changed files, such as the HUD class, the trigger options and the lava rule, probably rely on these extension forms. They need to compile against the new signatures. A test should pin several behaviours. GetComponentInParents should return a typed component found on a parent, and null when none exists. GetAddComponent should reuse an existing component instead of adding a second one. The active-state helper should report true for an object that was set active under an inactive parent.